The tutorial step that grants a unit (unit 14005 for "DollyAfter", unit 13009 for "Narcissus") does not build. It records the grant under a record kind that has no number yet, and it compares the unit's integer type directly with the hero enum. The grant should compile and be recorded.

When the tutorial type and unit id match, the handler adds the unit with reason "指引" and writes a record keyed by unitId. For "Narcissus" it then walks the player's copies of that unit and applies the quality to heroes. Two things break it. The record kind it uses gets its value alongside HaveUnitIds and the others; the number is a guess. The hero check compares unit.Type, an int, against UnitType.Hero without a cast. Elsewhere the code casts enums to int where an int is expected, as with (int)UnlockType.Develop, so I cast here the same way. I do not change the Type field.

For the record call I pass true as a third argument to SetRecord. I still need to check what that overload's flag does before relying on it. A test should run both tutorial types and check that the unit is granted and the record holds the id. For "Narcissus" it should also check that only units whose type equals the hero value get the quality change, and that a null unit is skipped.